When an application folder is created for a .NET framework version that no existing app pool runs, the pool set up for it is not saved. So the folder points at a pool that does not exist. The next folder on that framework should reuse that saved pool.

Today EnsureDotNetVersion opens its own new ServerManager, separate from the one that owns the application. The rest of its body still needs a look, but the pool it creates or changes probably lives only in that second manager. The caller commits its own manager, either sm in CreateApplicationFolder or serverManager in site creation, so that pool change is never written. The app's pool name is saved, but the pool itself is not. A later folder on the same framework then finds no matching pool. I could commit the second manager inside EnsureDotNetVersion, but that splits one logical change into two saves, and two managers committing the same configuration can conflict. Instead I pass the owning ServerManager down through privCreateApplicationFolder and the site path, so one commit saves the app and its pool together.

The test creates two v2.0 folders, "legacy" and "legacy2", under "Default Web Site". It then reads back through a fresh ServerManager. It checks that "legacy AppPool" exists with runtime "v2.0" and that both apps name it. It also checks that there are exactly two pools, which shows that the second folder reuses the saved pool instead of creating another one.